Tidy up the level-select page code before more work lands on it. It has variables named with profanity for the level lock and unlock icons, and it calls ToString on values that are already strings. Both are awkward for anyone reading or reviewing the project. The names should say what the objects are, and the redundant calls should go. Behaviour must stay exactly the same.

In SelectControl, the page loop builds "Page"+i into a string tempname and then passes tempname.ToString() to GameObject.Find. The check-box loop does the same with "selectpage/"+i+"/ischecked". In both cases tempname is already a string, so ToString only returns the same value, and I can pass tempname directly. In the loop over levels 1 to 6, the locals that hold the "close" and "open" sprites have offensive names. I'll call them closeIcon and openIcon, because they are the lock and unlock icons for each level. Their depth assignments of 5 and 3 and their insertion into closeList and openList stay as they are. These are renames of locals only, so nothing outside the method can refer to them.

I'm deliberately not adding null checks after the Find calls. That would change behaviour, and this change is meant to be purely cosmetic. The same cleanup is going on in related scripts: the redundant name.ToString() on the "LevelId" object and vague names such as VARIABLE, var and text. I'll keep the wording consistent with those scripts. No new test is needed. A quick pass through the select scene should show the pages, the check boxes and the lock icon layering behaving as before.